The ASN.1 encoding and decoding code used for PKCS signed messages is very hard to work with. Its core types and members have opaque names like Quatezo_GB, Quatezo_FB, Quatezo_RG, Quatezo_DB and Quatezo_C1C. Nothing tells a reader which one is the serializable-element contract, which is a tag, an object identifier, a raw element or an octet string, or which method parses, encodes or clones. I want these names to describe what each thing does, across the attribute, signer-info, algorithm-identifier and S/MIME capability code. Encoded and decoded bytes must stay exactly the same.

In this file, X509Attribute derives from an opaquely named set base class and implements the element interface Quatezo_GB. AttributeValueContainer holds an object identifier and a raw element. Its explicit members do four things: check the incoming tag against Quatezo_FB.M, hand back the child to fill by index, do nothing on decode and on the post-parse step, and encode both children through the writer. Each piece is simple. The trouble is that no name says which of these is happening. A comment like "// Decode" is all that explains a call to Quatezo_JB.Quatezo_B1C.

I'm renaming rather than wrapping. The code already has a clear shape: an interface with parse, get-element-to-parse, decode, process-elements and encode steps, plus concrete ASN.1 building blocks. The names should simply say that. Quatezo_GB becomes IAsnSerializable, and its members become Parse, GetElementToParse, Decode, ProcessElements and Encode. Quatezo_FB becomes AsnTag, Quatezo_RG becomes AsnObjectIdentifier, Quatezo_DB becomes AsnRawElement, Quatezo_JB becomes AsnSerializer, and Quatezo_QF becomes SetOf. Adding adapter types next to the old names would only double the confusion. The tag values themselves (L, M, Q, R) keep their letters. Renaming them is a separate job, and keeping them avoids any chance of changing a tag number.

This only works if everything changes together. Every class that explicitly implements the interface has to move in the same step, or it stops compiling. That includes the signer info, the algorithm identifier, SecureMimeCapability and these attribute classes. Calls such as Quatezo_L5C, Quatezo_P2C, Quatezo_A2C and Quatezo_K1C on the renamed building blocks become Add, EncodeValues, Deserialize and Clone. In the signer-info copy loop, Add needs an explicit IAsnSerializable cast. On AttributeValueContainer I keep the Quatezo_JAA and Quatezo_J1C forwarding properties next to Oid and Value, because other callers probably still use them. I still need to check those callers before dropping the aliases.

Since behaviour must not change, tests should pin the bytes. Encoding a set of attributes (content type, signing time, message digest) should give the same output as before. Decoding an existing signed message should still give the same OIDs and values. A container whose tag is not the M sequence tag should still be rejected by the tag check. An index outside the known children in GetElementToParse should still return what it did before.